When the game's time scale is changed (slow motion or speed-up), thrown daggers keep moving at normal speed even though their lifetime and collider timers already follow the time scale. As a result, a dagger flies too far or too short when time is scaled. Daggers should move consistently with the time scale, like explosion projectiles already do.

In DaggerViewComponent.FixedUpdate, both timeline and colliderTimeline are decremented by fixedDeltaTime multiplied by GM.TimeManager.TIMESCALE. The per-step translation, however, is only realSpeed times unscaled fixedDeltaTime, and the comment there says so. Under slow motion the dagger keeps its full per-step speed while its timeline drains more slowly, so it travels much farther before the else branch runs. Under a higher TIMESCALE the reverse happens and it falls short. ExplosionProjectViewComponent scales both its forward and vertical movement by TIMESCALE, and its comment explicitly contrasts this with the dagger.

The simplest consistent fix is to multiply the dagger's move vector by TIMESCALE as well. That matches the explosion projectile, keeps the change local to this method, and makes the total distance over the timeline independent of the time scale. I don't want to unscale the timers instead: that would change how long daggers live in slow motion and would break consistency with the explosion projectile. I'll update both comments, so the dagger's comment describes scaled movement and the explosion projectile's comment says "like" the dagger instead of "unlike". When TIMESCALE is 0 the dagger now freezes along with its timers, which seems right. A test should pin down that the distance covered before timeline expires is the same at different TIMESCALE values.